The camera script, and several other gameplay scripts, are full of explicit float casts on plain integer literals, such as the starting speed of 80 and the turbo offset rate of 8 per second. They add noise and make simple arithmetic harder to read. The code should read as ordinary C# without these casts, while camera turbo pull-back and post-crash drift behave exactly as they do now.

In CameraPoint, every numeric literal outside the comparisons is wrapped in a float cast: speed is set to 80 in both the constructor and Start, the turbo pull-back adds or subtracts 8 times Time.deltaTime to distance and to the z position, and after a crash speed falls by 10 times Time.deltaTime and is clamped to 0 once it goes negative. None of these casts changes the result. An int literal assigned to a float field converts implicitly. An int multiplied by Time.deltaTime, which is a float, is already computed in float. So I can drop the casts and keep the literals exactly as they are. I don't need to add f suffixes, because the values are whole numbers and convert exactly.

The same cleanup runs through Challenger and Challenger_Object. The WaitForSeconds call and the Random.Range z offset there take int results that convert implicitly. In the speed_max expressions the sum is probably done in int before it is assigned if Player.speed_max is an int, but for whole-number operands that gives the same value as float addition, so I still need to confirm that type. A check should confirm that the turbo offset still tops out near 4, the crash drift still ends at 0, and the challenger's speeds and spawn positions stay the same.